The test login helper returns once the System view is shown, but that view has probably not yet opened the device's data database. Tests that depend on that database can then race it. After login, the helper should also wait until the system data has been read.

LoginPem starts FMain, clicks B_Connect, and pumps until three things hold: IsConnected, the first control in P_Body is a UCSystem, and MenuLeiste is enabled. The System view probably opens the data database for the device only after it has read the system data. So a test can get control back while dataDB has no path yet. The new meter job tests need this. Their LoginData deletes the store database named after the device and expects the System view to open it again after login. If the helper returns too early, their first queries could hit an unopened database.

The smallest fix is to add one more condition to the same Pump predicate: dataDB.DatabasePath is not null. It shows directly the state that later tests rely on, so a sleep or a check on something visible is not needed. The summary comment should say the helper now waits for the data to be read. A good test is that the meter table tests pass reliably right after LoginData, without extra waits.